The combat test fires the pistol by calling UiControl.ins.OnClick_btn0Down/Up directly. The HUD has no real fire or reload button, so firing never goes through the UI. The HUD should get press-and-hold Fire and Reload buttons. Tests and scripted "hold" commands should drive them by label, the way a player would.

Today the test's fire step bypasses the HUD entirely. It invokes OnClick_btn0Down(0) and OnClick_btn0Up(0) on the UiControl singleton. The Aim button in the HUD builder has no handler, and there is no fire button at all. A plain Button only gives a click, but firing needs distinct down and up events, since the test checks the pawn is in Aim state with a full mag while held and that ammo drops to 11 after release. So I'll give the fire and reload buttons an EventTrigger with PointerDown and PointerUp entries that pass the option index (0 and 1). I'll also wire btn_aim to OnClick_btn0Down.

On the player-input side I need Press and Release that find an EventTrigger by name or label. Click should try press then release, and fall back to the old Button lookup. The script "hold" command keeps key holds when the first argument parses as a KeyCode. Otherwise it treats the words up to the frame count as a button label, which handles multi-word labels. The test should assert that Press and Release return true, so a missing button fails loudly and doesn't silently skip the shot.